Changing an action's status from its detail screen needs to work reliably. A user opens an action, taps Change Status, picks a state from the list, applies and confirms with OK. The action must then move to that state on the server, and the screen must show the new progress status, such as "Progress status: In progress". This path has no automated coverage today, so a break in the status picker could ship unnoticed. The existing state-filter check should also keep passing even when other tests change how many actions are "In progress".

The state-filter test taps the filter layout, ticks `threeCheckBox` on item 1 of `filter_recyclerView`, applies, and then waits for exactly 3 titles. It also asserts that every `txt_audit_status` line reads "In progress". The hard-coded 3 only holds while the seeded data for tenant "151515" has exactly three actions in that state. As soon as any test moves an action into "In progress", the count is wrong. So I will count the "In progress" actions in the server store with `ServerHost.GetStore(app.Server).GetTenant("151515").Actions` and wait for that number. I prefer this to bumping the constant, because the assertion then follows whatever state the store holds.

For the status change I want an end-to-end test that pins down two effects. The server-side action record (InternalId 5111, "Check first aid boxes") must end up with State "In progress", and the detail screen must show "Progress status: In progress". The test taps `btn_ChangeStatus`, picks item 0 in `FilterSelectionList`, taps `apply` and confirms the dialog with the localised OK. I will wait on the live JObject from the store rather than re-querying it, so the wait sees the update when it lands. Opening a particular action will probably be needed again, so I will put it in a helper. It opens the list, scrolls the recycler, waits for the title, taps the item at its index and waits for `ActionFindingsCreateActivity`. The short sleep before tapping probably lets scrolling settle.

The status picker is probably a single-select list, and `SingleSelect` in the AlteRix enum is currently its own value. Several sibling names already alias `Sort`, so mapping `SingleSelect` to `Sort` probably lets the single-select picker reuse the handling that already works. Whether anything else switches on `SingleSelect` as a distinct value still needs a look.